The mole script keeps its reference to the player's controller in a field named after the score, so the code reads things like `playerScore.playerScore`, `playerScore.gameSpeedInit` and `playerScore.fartMoleCnt`. This makes scoring code hard to follow. It is also easy to mistake for an int. Nobody can tell at a glance whether a line touches the score or some other controller state. I want the field named for what it actually holds, the player controller, with every use updated to match. Game behaviour must stay exactly the same.

The mole script has a public field of type PlayerControllerNew called `playerScore`. The setup code fills it by finding the "Avatar" object and taking its PlayerControllerNew component. From then on the field is used for much more than score. It scales movement and the swim animation speed through `gameSpeedInit`. It gates fart moles through `fartMoleCnt` and `fartMoleLmt`. It checks `loadlevel` to decide when to destroy the mole at level end. It also reads and writes the controller's own `playerScore` int in `addPoints` and when a mole slips past z 0.

The problem is only the name. Because the controller has a field called `playerScore` too, the script ends up with lines like `playerScore.playerScore = playerScore.playerScore + points`. It is hard to tell which one is the reference and which is the number. The same name also makes every non-score use look wrong, as if game speed or the fart limit were stored on a score object. Naming the field `playerController` matches its type and clears this up. The score accesses then read as `playerController.playerScore`.

I'm doing a plain rename of the field and every use of it. I could leave the field alone and add a local alias in each method, but that adds noise and keeps the misleading public name. I could also route every access through `PlayerControllerNew.Instance`, since the script already checks it in Update. That would change how the reference is resolved and possibly when it is null, which is a behaviour change I don't want here. A straight rename keeps every comparison, assignment and null check exactly as it is, including the `loadlevel == 1 || Instance == null` check and the early return after it.

Because the field is public, Unity serializes it. Renaming it drops any value set in the Inspector. Here that should not matter, because the setup code always overwrites it with `GetComponent`. The only catch would be something that reads the field before that code runs. Keeping the old serialized name with an attribute is possible, but it does not seem worth it for a value that is always assigned at runtime. I still want to check prefabs and scenes for anything that depends on the field name.

The bigger concern is other scripts. Since the field is public, another script might reference `MoleTrail.playerScore` directly, and that would stop compiling after the rename. I need to search the project for outside uses before settling this. If there are any, they must be updated at the same time. The controller's own `playerScore` int, along with `GameMenuManager.SetScore` and `Debug.Log`, keep their names. Only the reference changes.

Since nothing is meant to change, a test should confirm that behaviour is the same. Hitting a mole adds the given points to the controller's score and passes the new total to `SetScore`. A mole reaching z at or below 0 adds 20 and is destroyed. Fart moles still increment `fartMoleCnt` only while it is below `fartMoleLmt`. Movement still scales with `gameSpeedInit`. A quick play of a level, plus a project-wide build to catch any leftover references, should cover it.